On the student course-selection list, the checkbox column is hidden, both the per-row checkboxes and the select-all box in the header. Students therefore cannot pick several courses at once for a batch withdraw. The column should be visible so batch selection works.

In the RowDataBound handling, the header case hides cell 0 and then still looks up ChkAll to wire SelectAll(this) on click. The data-row case also hides cell 0, even though it goes on to disable the checkbox when cell 7 is not "0" so that a batch withdraw skips booked courses. So all the checkbox logic runs against a column nobody can see. I make cell 0 visible in both the header and the data rows and leave the other hidden columns (8, 11, 12) as they are. Both cases have to change together, otherwise the header and the body columns no longer line up.

Edge cases: booked rows, where cell 7 is anything other than "0", must show a disabled checkbox. Select-all should probably leave those unchecked, which depends on the SelectAll script, so that still needs a look. A test should check that the checkbox column renders, that select-all toggles the enabled boxes, and that booked rows cannot be chosen.